The pinned-array overloads for client vertex and index arrays in the GL bindings (VertexAttribPointer, its ARB, EXT and NV variants, IndexPointer and related calls, InterleavedArrays) unpin the managed array as soon as the call returns. GL keeps that address and reads from it at later draw calls when no buffer is bound, so the garbage collector can move the array first. Rendering then reads stale or unrelated memory, which shows up as intermittent corruption or crashes. The array should stay pinned for as long as GL can still use it, and the docs should describe the lifetime that results.

Each of these overloads allocates a pinned GCHandle, passes AddrOfPinnedObject to the delegate, and frees the handle in a finally block. That fits calls where the driver reads the data before returning. It is wrong for the array-pointer setters. With no array buffer bound, glVertexAttribPointer and its siblings store the client address and read through it only when the application draws. After Free the object can be moved or collected. The doc comment on VertexAttribPointer already notes this problem, but the code does nothing about it.

My fix is to keep each handle alive until the next call sets the same array. I plan a static dictionary from an array key to its GCHandle, with one helper, KeepArrayPointerPin, that frees the previous handle under that key and stores the new one. The helper takes a lock on the dictionary so concurrent setters cannot free a handle twice or lose one. Keys follow GL's own slots. VertexAttribPointer, VertexAttribPointerARB and VertexAttribIPointerEXT all write generic attribute index n, so they share "attrib" + index. The NV entry point gets "attribNV" + index. IndexPointer and IndexPointerEXT share "index", and IndexPointerListIBM and InterleavedArrays get their own keys. The number of live pins is therefore limited by the number of array slots.

I considered other approaches. Returning the handle to the caller would change every public signature and push a subtle duty onto users. Asking callers to use the IntPtr overloads works, but it leaves the object overloads as a trap. Tying the pin to the array slot matches what GL itself holds.

The finally block becomes catch-free-rethrow. If the delegate throws, nothing was recorded, so the handle is freed right away and never stored. On success, the helper is called after the try, so a failed call cannot displace a pin that is still valid. GCHandle.Alloc still throws ArgumentException for objects that hold references, before anything is stored. For a struct, the box is what gets pinned, so later changes to the caller's copy are not seen by GL.

The IntPtr overloads pass the address through and do not touch the dictionary. That means an earlier pin under the same key stays held until the next object-overload call; I may want to look at that. The comments need updating too. The class-level summary can no longer say all overloads release the pin on return. The VertexAttribPointer, NV and IndexPointer comments should state the new lifetime.

Tests should cover four things. Calling a setter twice with the same index frees the first handle, and the array then stays pinned until a third call. Different indices keep independent pins. The ARB and core attribute variants replace each other's pin for the same index. A throwing delegate leaves no handle allocated and no entry in the dictionary.